StatUtils and several other classes carry explicit casts that do nothing: numbers cast to the type they would be promoted to anyway, values boxed by hand, results cast to the type they already have. They make analytics and gameplay code harder to read and keep analyzers noisy. Clean them up without changing any sent value or computed result.

In StatUtils the AppsFlyer path casts `stat.value` to float before dividing by `100f`. The `100f` already forces float division, so a value like 199 still formats as "1.99" without the cast. The Facebook path casts `stat.value` to double for `logFbEvent`, which the compiler probably converts implicitly. The GA stat casts `actionQueueCount()` to int, which is probably already its return type. The other classes follow the same pattern: `(object)0` passed to `GetValueOrDefault`, `(object)` arguments to `string.Format`, `(Exception)` around `new Exception`, and extra float or double casts in arithmetic. I drop these casts and keep the ones that matter, such as the `(int)` on values read back out of `GetValueOrDefault`.

The risk is overload resolution. If `logFbEvent` or `GetValueOrDefault` has a float or generic overload, removing a cast could pick a different method or change a type, so I still need to check each signature. A test should pin down the output: AppsFlyer gets "1.99" for 199 and nothing for zero, Facebook gets the same double, and the config lookups return the same ints as before.